There are three bugs to fix. If reading the settings file fails at startup, config.txt stays open, and saving settings over it later does not work. Choosing an existing output file for G-code generation appends the new program after the old content; it should replace it. The log reports the previous run's generation time instead of the current one, which disagrees with the status bar.

In the constructor, sr_conf.Close() runs only after read_conf() succeeds. When read_conf throws on a bad line, the catch block shows the warning but never closes the reader, so the file handle leaks. I could restructure with a using block or finally. The smallest fix that keeps the current shape is to also call Close in the catch, before the MessageBox. A test should break the config with a line that has no equals sign, confirm that earlier keys still load, then press save and expect "Настройки сохранены.".

In the generation routine, fi_gcode.AppendText() keeps old content. CreateText truncates the file or creates it, which is what picking a save name should mean. The test writes junk such as "OLD" into the target first and checks that the file holds exactly the header, the dots and the footer.

The "Время формирования" log line runs before strTime is recomputed from dTimePrint, so it shows stale data. I'll move it after the strTime assignment, next to where toolStripStatusLabel2 gets set, so the log line and the label show the same value. A test can compare the two directly.